Two local variable names in the frost-on-hit code say something the code does not do. The buff variable is called `slow` but holds the frost buff. The name-match variable is called `prefix` even though the match is a case-insensitive substring test. Readers can be misled about what gets applied and how projectiles are recognised. The names should match the actual behaviour, and nothing else should change.

In the hit handler, the server-only branch fetches `FrostBuffDef()` into a local named `slow`. It null-checks it and passes it to `AddTimedBuff` with `FrostDuration()` and `FrostStacks()`. Nothing about it is a slow; it is the frost buff. In the inflictor check, the configured `_projectileName` value (default "MageIceBombProjectile") goes into a local named `prefix`. It is then matched with `IndexOf(..., OrdinalIgnoreCase) < 0`, which is a substring test, as the nearby comment already says. "prefix" suggests a StartsWith-style check that is not there, and someone could "fix" the code to match the name.

I will rename `slow` to `frost` and `prefix` to `namePart`. These are local-only renames with no change in behaviour. The empty-setting case still returns false, a "(Clone)" suffix still matches, and the Freeze2sBit damage-type test is untouched. I am not changing the match to StartsWith, because the comment documents suffix-tolerant substring matching as intended. No test should need changes; any existing tests on matching and buff application should pass as they are.